Syncing temporary (dynamic) group chats breaks in two ways. A group with no members makes the sync fail: its members string is probably null, and trimming it throws. After a sync, the group-member search entries exist only for groups that were already stored locally. Newly arrived groups cannot be found by member. The sync should finish for empty groups, giving them an empty member string. The search entries should be rebuilt for every synced group, both existing and new, so search matches what the user sees.

Right now each dynamic group's members string is built by appending each id and a comma. The last character is then cut off with Substring(0, Length - 1). When a group has no members that string is probably never set. Calling Length on null throws. The companion static-group sync documents the same failure as ending the whole sync, and I expect the same here. The search-entry rebuild has the same weakness. There strAll starts as "", so a group with an empty listAllId gives Substring(0, -1), which also throws.

I'll replace the members trim with a null-coalesce to "" followed by TrimEnd(','), and the strAll trim with TrimEnd(','). An empty group then yields "", and "101,102," still yields "101,102". I could guard with a length check instead. But TrimEnd is shorter and covers null and empty in one expression, and it matches what I'm doing in the static-group sync so the two stay consistent. TrimEnd removes every trailing comma rather than exactly one. Because the ids are joined with single commas, that makes no difference unless an id itself ends in a comma, which I don't expect.

The second bug is one of coverage. DeleteChatContacts clears all of the user's temp-group search entries, and then the loop walks only dynamicListTemp, the groups that already existed locally. The new groups in dynamicList are written to the chat tables by AddTempChatName but never get search entries. I'll iterate dynamicListTemp.Concat(dynamicList) so both sets are rebuilt, and I need to confirm System.Linq is imported in this file. Tests should cover three things. A group with no members syncs to "" without throwing. A two-member group still gives "101,102". After a sync that includes a new group, that group's search entries exist alongside those of existing groups.